The viewer does not build on its own: this dialog and several forms depend on an outside shared library and a private forms namespace that are not part of the project. The viewer should compile and run from its own sources, with its dialogs laid out exactly as before.

This dialog imports Alvefen.Lib and calls a bare Add(panelL) in two places to put its flow panels on the form. It also calls Pack() on each FlowLayoutPanel. Both helpers probably come from that library, either through a base class or as extensions. Other forms pull in Alvefen.MferViewer.Forms.Private for similar reasons. Once the library is gone, the small helpers the viewer needs have to live inside Alvefen.MferViewer itself, in a namespace these forms already see, so no new using is needed here.

I plan to give those helpers as extension methods on the controls rather than rebuild a shared base form. An extension method only binds through an explicit receiver, so each bare Add becomes this.Add. The order of Add calls must stay the same. The bottom panel still docks Bottom with RightToLeft flow, so Cancel, added first, stays at the far right with OK to its left. The fill panel still docks Fill. I still need to check that Pack resolves the same way. A test should show that the project builds without the library and that the dialog's button order and docking are unchanged.